On the work order service report, the RII (required inspection item) section shows its label, line and date placeholder, but the RII inspector name and RII date text fields do not follow along. They should appear together with the RII section and stay hidden when it is hidden.

Right now the branch that enables the RII section sets lblRII, lineRII and dateRII visible and moves PageBreak1 below lineRII. The other branch hides those three and puts the page break after Line2. The txtRII and txtRII_Date fields are never touched in either branch. Their visibility therefore probably depends on whatever the designer or other code set, so they can show up in a hidden section or stay missing in a visible one.

In the visible branch I tie both fields to txtFinalInspector.Visible, not plain true. That way the filled-in RII name and date show under the same condition as the final inspector name, and a blank-form layout keeps them hidden as it already does for that field. In the hidden branch I force both to false. A test should cover both RII states combined with txtFinalInspector visible and hidden. I still need to check that txtFinalInspector.Visible is already set before this code runs.